The `_PlaceItem` helper in AsynPhalanx exists only to reposition items kept from the last build when the grid is rebuilt with new dimensions. That extra hop makes the rebuild path harder to read. The positioning should sit directly in the rebuild loop where it is used, with exactly the same resulting layout.

Today, when the grid is rebuilt, the code bumps `_curBuildingIndex` and stores the new `maxRows` and `maxColumns`. It then loops over `_items` and calls `_PlaceItem(i)`. That helper works out a column and row from the index. Row-first uses `i % maxColumns` and `i / maxColumns`; column-first uses `i / maxRows` and `i % maxRows`. It then sets `localPosition` from the template's position plus `x * spacing.x`, minus `y * spacing.y`, with z set to 0. As far as I can find, the rebuild loop is its only caller, though I still need to search the project to be sure nothing else calls it. I'm inlining it rather than keeping the helper and pointing `_BuildItem` at it, because this change is about the kept-items path only. I'll expand the loop comment so it still says the mapping matches what `_BuildItem` produces.

The body has to run after the new `maxRows` and `maxColumns` are assigned, exactly as now, so the ordering stays put. After that, `_Refresh` is called unchanged. A test should rebuild with different dimensions in both row-first and column-first modes. It should then check that each kept item ends up at the same local position `_BuildItem` would give a new item at that index.